The message board's posting rule is wrong. The late-hour check never refuses, so posting stays open from 6:00 until midnight. The daily limit also stops at 20 messages. Posting should be allowed only from 6:00 until 18:00, with up to 30 messages a day, so the board matches the intended schedule and capacity.

Right now IsAllowPost refuses when hour < 6 or hour > 23. DateTime.Now.Hour only runs from 0 to 23, so the second half of that check can never be true. The existing comment says as much. The effective window is 6:00 to midnight, not the intended evening cutoff. I want the upper bound to be hour >= 18, so 17:xx is allowed and 18:00 onward is refused. Keeping the test in hours matches the existing style and avoids comparing times of day. The lower check stays as it is, and I'll update the comment to state the real window.

The count rule refuses when today's messages reach 20. It should refuse at 30, so a 30th post goes through and a 31st is blocked. A null result still means nothing has been posted. A test should check hours 5, 6, 17 and 18 at the edges. At noon it should allow posting with 29 messages stored and refuse it with 30. It should also confirm that the facade's save then fails and leaves the count at 30.